In the LEDM code that builds the consumable state request, the scratch XmlDocument used to create the SelectedAction element is named temp1. The name says nothing about its role. It should get a descriptive name so the block is easier to read, with no change in behaviour.

This block sets the ConsumableState text under ConsumableStateAvailableActions. It then creates a throwaway XmlDocument, temp1, uses it to create a dd:SelectedAction element in the dictionaries namespace, and sets that element's InnerText to PutReqSelectedAction. The comments already say the element is built in a scratch document and then imported, because a node can only be appended within its own owner document. The variable name temp1 hints at neither that nor any ordering, and its "1" suggests sibling temp variables that probably don't exist. I'll rename it tempDocument and update the CreateElement call that uses it. I also need to check whether temp1 is used further down in this method, for example in the import step, and rename it there too.

This is purely cosmetic. The namespace URI, element name, InnerText assignment and the noted duplicate-append behaviour all stay as they are. Since output doesn't change, existing tests covering the generated request XML should still pass unchanged. No new test is needed beyond confirming the build succeeds.